The decoding tests keep their own copy of the Speex native library name, separate from the decompressor's. If one name changes and the other does not, the tests load a different library than production, or fail to load it. The test P/Invokes should always follow the decompressor's library name.

Right now DecodingTests declares its own private SpeexLib constant, "libspeex.so.1". It uses that constant in the DllImport attributes for speex_encoder_init, speex_encode, speex_bits_reset and speex_bits_write. SpeexDecompressor already has an internal SpeexLib with the same value. The tests also already reference SpeexDecompressor.SpeexBits, so they can see its internals. The simplest fix is to drop the test's private constant and point every DllImport at SpeexDecompressor.SpeexLib. Attribute arguments must be compile-time constants, and a const qualified by its type name works there. A shared static readonly field would not.

While tidying, I'm also narrowing access that nothing needs. FrameSize in the decompressor goes from internal to private. A Frame helper in a test helper class goes from internal to private. Both should compile only if nothing outside their own types uses them, and that still needs a check across the project. Existing decoding tests passing is the check that the library still resolves.